Editing a window element's properties (for example, moving the "label" element's Y offset) in the property window of a window-mode panel does not save to the panel's composite file. The file written by the composite editor is never found, so there is nothing to save into, and the change is lost. I want Save in the property window to write the changed offset back into the panel's existing composite file, so that layout tweaks made in the editor survive. I also want a regression test covering the whole flow, from the context menu through to the saved file.

Today `App.GetEmptyPath(path)` always returns an empty string, whatever it is given. As far as I can tell, the property window's save path depends on it to find where a panel's composite file lives. An empty result probably means the window either has nowhere to write or skips the write. So when a user opens the object window via "WindowMode", picks the "label" row and changes `yOffsetSpinControl`, pressing Save leaves the panel's file as it was.

The fix is to resolve the path the same way the composite editor does: `Spots.MeshAnimatorEditor.GetCustomAnimationPath(path)`. It should return that file only when `File.Exists` says it is there, and keep returning an empty string otherwise. That keeps the old "no file" meaning for panels that have never been saved through the composite editor, so callers that treat an empty string as absent still behave the same. I would rather not create a file on demand, because the save path probably assumes the file already holds an `objects` array with layouts. I still need to check the other callers of `GetEmptyPath`, since some may have counted on it always being empty.

The test has to pin down the whole round trip. It writes the panel file the way the composite editor would: a JSON object with format "meshAnimator" and an `objects` array holding the registry JSON for "win.panel". It places and selects the entity, opens the context menu, and clicks "WindowMode". It then finds the `PropertyWindow` and clicks the "label" row in the `ObjectWindow`, which binds the window to that element. It sets the Y offset spin to -0.2 and clicks the window's button. Finally it re-reads the file and asserts that the layout whose `what` is "label" now has `offsetY` of -0.2, to two decimal places. The file is deleted in a finally block so later tests don't see it.

Finding buttons by their text needs a small helper, `buttonBefore<T>`. It walks the `BaseObject`s under the first T in each root object and remembers the last `ButtonControl` seen. It returns that button when a `TextObjectTMP`'s text ends with the wanted string, keeping the first match only. This depends on the button coming before its label in child order, which holds for these menus, though it is fragile if that layout changes.